The screen-lock test still tilts the phone by writing straight to the fake gyro's attitude, unlike the other tests, which now drive input through the host's user-steps runner. Express the head tilt and the return to level as steps, so the lock is exercised through the same path a scripted user session uses and the tests read consistently.

At the moment the screen-lock test sets Input.gyro.attitude to Quaternion.Euler(0, 0, 45) to tilt the head. It then waits for LOCK, with head rotation tracking switched off, and for UNLOCK. Later it sets the attitude back to Quaternion.identity and checks that the countdown bar goes away. The host's Program.Steps now takes a "head:<x>,<y>,<z>" step. Its comment describes this as the phone's attitude in Euler degrees, held until the next head step. That matches the old direct writes, so "head:0,0,45" and "head:0,0,0" should be drop-in replacements. The other tests are moving to "tap", "orientation:", "say:", "type:" and "drag:" steps, and I keep this test in line with them.

Steps runs the player loop for a frame or so before it returns true, so the head step asserts true with a one-second budget. Because the attitude persists after the step ends, the following RunUntil waits still observe the tilt. The test should keep pinning the exact countdown message sequence and the final UNLOCK status after levelling.